Links in the info panel always open as web addresses, so a link meant for something inside the app, such as an in-app destination, can't be handled by the scene. When the scene provides a link handler, it should open the link. Otherwise the link should open as a web address, as it does today.

Right now InfoPanel spawns one button per LinkData, and each button's delegate calls Application.OpenURL with the captured address. So every link leaves the app as a URL, whatever the address means. The scene can now carry a BaseLinkHelper, and one host setup probably adds an AppLinkHelper. I want the panel to hand the address to that helper when one exists. If no helper exists, it should keep calling Application.OpenURL, so scenes without one behave exactly as before.

I'll move the choice into a protected OpenLink method so subclasses can call it. I'll look up the helper at click time with FindObjectOfType instead of caching it when the panel is built. That way a helper added or removed later is still respected, and links are clicked rarely enough that the lookup cost doesn't matter. The per-link local copy of the address stays, so each delegate keeps its own address. I'll update the class summary to match. A test should check two cases: with a helper in the scene, it receives the exact address; with no helper, the link falls back to the web-address path.